When the companion app answers a generate-password or query request with an HTTP error, the extension's completion handler throws instead of ignoring the answer. An exception on Internet Explorer's thread is reported there. Error answers should simply leave the page untouched.

In sendGeneratePasswordCommand and sendQueryCommand, the delegate passed to sendCommand reads response.password or response.login straight away and returns early only when that field is null. When the app replies with an error status and an empty body, the delegate probably receives no Response object at all. Reading a field then throws in the completion, and Windows Forms on IE's thread reports that exception. I will make each delegate return when response itself is null, before it checks the field. That keeps the "nothing to fill" path the same for both commands. Changing sendCommand so it skips the callback on errors would also work, but that needs a look at how it drives the retry notification, so I leave it alone.

The test should cover both the 'L' and 'G' keys against a 500 reply with an empty body. It should check that both fields stay empty. It should also run completions through a pumped synchronization context, because Mono's context drops exceptions and the failure would otherwise go unseen.